Three separate bugs in this utility class. The "latest purchased items" report shows an inventory quantity of 1 for every row instead of the actual on-hand stock for that branch, item, lot and barcode. The review-flag lookup returns the status flag in place of the audit flag, so callers cannot tell whether a document is audited. Cleaning up the temporary working directory for a serial number and write key fails whenever the directory still contains files. I want the report to show real quantities, the audit flag to reflect its own column, and the temp directory removed along with its contents.

These are three small, unrelated defects in the same utility class. I'll handle each one on its own terms.

In LatelyPurItems, the inner query already LEFT JOINs a grouped subquery aliased c over bi_inventory. That subquery sums invent_qty, invent_qty1, inv_money and inv_money1 per branch_no, item_serial_code, lot_no and bar_code. The select list takes c.inv_money, c.inv_money1 and c.invent_qty1 from it, but invent_qty is the literal 1. The outer select passes invent_qty through unchanged, so every row reports 1. The fix is to select c.invent_qty under the same alias. The outer column list, the joins and the format placeholders stay as they are, so callers that read a column named invent_qty keep working.

There is one edge case with that fix. Because c is an outer join, items with no matching inventory row get NULL instead of 1. invent_qty1 and the money columns already behave this way, so consumers probably cope with NULLs in those columns. Still, I should check whether anything reads invent_qty with a direct cast that would throw on DBNull. Wrapping the column in ISNULL is an option. I'd rather keep it consistent with its sibling columns unless a consumer needs otherwise. The subquery's invent_qty>=0 filter stays as it is.

In the review-flag loop, each flag is read from its own column into a local, except audit_flag. That one is set to statu_flag, an obvious copy-paste slip. The smallest fix is to read row["audit_flag"] with the same ToString().Trim() pattern the other flags use, either inline or through a local like its neighbours. I need to confirm the query behind this loop actually returns an audit_flag column. If it doesn't, indexing the row throws, and I'd have to add the column to that query too.

For the temp-directory cleanup, Directory.Delete(path) without the recursive argument throws IOException when the directory isn't empty. A working directory built by getCurrentPath from serial_no and writekey will almost always hold files by cleanup time. The surrounding catch swallows or logs that exception, so the directory is silently left behind and builds up over time. Passing true for recursive deletion matches the intent. I'm not going to delete files one by one first: the framework already does that, and nested subdirectories would need their own handling anyway. The path still comes only from getCurrentPath, so what gets removed is bounded by that helper. I should glance at it to make sure it never resolves to a shared parent directory.

No other files need to change, as long as the audit_flag column exists in the query. Tests should pin down three things. First, for a received item with a known bi_inventory total, LatelyPurItems returns that summed invent_qty rather than 1, and it also handles an item with no inventory row. Second, when a row has different status and audit flags, ReviewFlagEntity.audit_flag matches the audit column and not the status. Third, cleanup of a temp directory that contains files and a subfolder leaves nothing behind and does not go into the catch.